Three scripting gaps show up when writing flowcharts. In the C-like engine, `true` and `false` are read as variable names rather than boolean values. `ToInteger` fails on a real number that has a fraction, such as the result of `7 / 2`, instead of turning it into a whole number. In the DLR engine, a function defined on the chart cannot use its parameters in arithmetic. I want all three to work, and the existing expression and cross-feature tests should cover them.

In the C-like grammar the `boolean` rule exists, but a comment says it is not reachable from `expr`. So `true` and `false` fall through to `identifier` and resolve to whatever variable of that name holds. I'll add `boolean` to `term` and drop the comment. `ToInteger` calls `GetAs<long>`, which throws on a real with a fraction. I'd rather try the integer conversion first and fall back to converting the double with `Convert.ToInt64`. That keeps exact integers untouched and gives reals the standard rounding. In the DLR engine, the variable wrapper's setter writes the wrapper object itself into the captured scope. A parameter like `n` then probably reaches script code as the wrapper rather than a number, so `n * 2` breaks. Storing `value?.Value` fixes that and still allows null.

The rounding needs care in the test. `Convert.ToInt64` uses banker's rounding, so 3.5 becomes 4 and 2.5 becomes 2. Concatenated, they give "42", which pins that behaviour on both sides of a tie. I'll also test `!FALSE` in upper case. Whether that parses as the boolean literal probably depends on the grammar being case-insensitive, which I should check. The plain `t = true` case checks the literal value directly.

For the DLR side, the cross-feature test will route the main path through a `FunctionCall` to a `dbl` definition whose `FunctionReturn` computes `n * 2` from the argument 21. The assertion is that `d` is 42, and the finish block moves down one row.